The relative-time helper keeps the local-time copy of the timestamp in a variable called `when_`. The name is unclear, and beside `when` it is easy to misread. Give it a name that says it is the local-time view, with behaviour left exactly as it is.

The method measures age on the raw instants (`now - when`), so the minutes-ago branch works on instants. The calendar comparisons for Today, Yesterday and ThisWeek use `when.ToLocalTime()` against `now.ToLocalTime().Date`. That local copy is stored as `when_`. A trailing underscore carries no meaning. It sits next to `when` in the same method, so a reader can easily swap the two and compare a UTC date by mistake. Calling it `localWhen` matches the comment about days being compared in local time, and it keeps the two values apart.

This is a pure rename of a local variable. The comparisons stay as they are: equality with today, equality with today minus one day, and strictly greater than today minus seven days. Nothing outside the method depends on a local's name, so no other code needs to change. The existing tests around the Yesterday and ThisWeek boundaries should keep passing unchanged, and no new test is needed.